Reminders fire at the wrong time on phones that are not on UTC. A tracker reminder set for 19:00 daily should go off at 19:00 on the phone's own clock, whatever the phone's time zone, because participants rely on reminders arriving when they chose.

The trigger time comes from NotificationDateTime moved by minutesToSubtract, which is derived from the UTC offset. The result is then passed through ToUniversalTime before subtracting _jan1st1970. The reminder's time is the phone's wall-clock time. When its Kind is Local, or Unspecified, which ToUniversalTime also treats as local, the conversion applies the zone offset a second time. So the alarm lands off by the offset, and nobody notices on a UTC machine.

I want the shift to happen exactly once, by minutesToSubtract. Telling the DateTime to be Utc with SpecifyKind before adding the minutes, and dropping ToUniversalTime from that line, does that, because no conversion is left to shift it again. Dropping the manual shift and keeping ToUniversalTime would instead depend on the Kind that arrives, which is the fragile part. I leave localTimeUtcSpan, the value used only for the check against the current time, alone.

A test should start the phone with TZ set to a zone with a non-zero offset. It should then assert that a daily 19:00 reminder is listed at 19:00 every day.